The main window's menus cannot be driven from outside the form, so automated tests cannot click entries like Device → Program, Device → Read or the firmware updates the way a user does. The tests should reach every menu entry through the form's menu bar, by item name.

In frmMain, menuStrip1 is private, while mnuDeviceProgram and mnuDeviceRead are internal. A test can reach those two items directly, but not the firmware, PICkit or tools entries, and not the menu bar that holds them all. One way would be to widen every menu field to internal. That exposes many fields and has to grow each time a menu item is added. It is simpler to expose menuStrip1 alone. A helper can then walk its top-level ToolStripMenuItems and their DropDownItems, match an entry by Name and call PerformClick. That reaches every item through one field, including the two Device items.

So I make menuStrip1 internal and return mnuDeviceProgram and mnuDeviceRead to private. The test assembly probably still needs InternalsVisibleTo, and I should check that. The helper only looks one level deep, so nested submenus would not be found. The tests should confirm that clicking Program then Read round-trips the code and that firmware entries report their results.